The native-holder wrapper classes name their teardown helpers inconsistently. This class uses `_DestructorCore`, the sibling wrappers use `DestructorCore`, and all of them have `CleanUp_cpp`. These names are awkward and say little about what the methods do. Give them clear, uniform names across the wrappers, without changing any cleanup behaviour, so the dispose path is easier to read and maintain.

Today `Dispose(bool)` calls `_DestructorCore` when disposing is true, which only forwards to `CleanUp_cpp`. Otherwise it calls `CleanUp_cpp` directly. `CleanUp_cpp` reads the second 4-byte word of the 8-byte holder at `m_ppNcItem`. If that word is nonzero it passes it to `Module1.ash`, then frees the holder and nulls the field. The helper names give no hint of this. The leading underscore here also doesn't match the sibling classes.

I'll rename the pair to `Destroy` and `ReleaseHolder`, since "release the holder" is exactly what the method does. I'll do the same in the NcItemList and Polygon2D wrappers and update the comments that mention the old names. I'll also drop the redundant `ptr` alias and use the local `ppNcItem` directly. I'm keeping the forwarding wrapper rather than collapsing it, so the two disposing branches keep their current shape. Behaviour must not change: the null check, the zero test on the count word, and the 8-byte delete all stay. Existing dispose tests should pass unchanged. A test disposing twice should still hit the null guard.